Sliding a panel down and out never runs the callback passed in, and if a move-in is still playing the two animations fight over the position. Sliding a panel out to the right ignores its delay. Each should behave as its parameters say.

Today MoveOutToDown starts a DOLocalMove toward -mCanvasScaler.sizeDelta.y, tagged with mCanvasGroup as its id. It never touches the callback argument, so a caller waiting to close or swap panels never hears back. It also leaves any running tween on that id alive. A move-in started just before, such as MoveInForDown with a one-second duration, keeps pushing the panel toward zero while the move-out pulls it down. The move-out-to-the-right method builds its tween with only SetEase. It drops the delay and has no id, so it cannot be killed by id the way its siblings can.

For the downward move I'll call mCanvasGroup.DOKill(false) first. That stops the pending tweens without snapping them to their end. Then I'll invoke the callback in OnComplete, guarded against null. For the rightward move I'll add SetId(mCanvasGroup) and SetDelay(delay). A test should start a one-second move-in, call MoveOutToDown at once, wait half a second, and check that the callback fired and the panel's local y is -1920.